In GetWuXingBackgroundColor, the local that holds the chosen color is named ULColor. The name is unclear and does not say that the value is the background color for a gua number. Rename it so the code is easier to read, with the colors the method returns left exactly as they are.

GetWuXingBackgroundColor starts a local named ULColor at Colors.White. It then branches on GuaNumber: 1 and 2 give white, 3 gives red, 4 and 5 give green, 6 gives black, and 7 and 8 give yellow. Any other number keeps the white default. The method returns ToHex of that value. The only problem is the name ULColor, which is unclear and hides what the variable means. I want to call it BackgroundColor so it matches the method name.

This is a rename of a method-local variable, so nothing outside the method can refer to it and no callers need to change. The other services are getting similar cleanups that keep behavior the same, but none of them touch this variable. The branches, the white fallback for out-of-range numbers, and the ToHex call all stay as they are. A test should map every gua number from 1 to 8, plus an out-of-range value such as 0 or 9, to its hex string and confirm the output is unchanged.